The match-rule tests do not cover two behaviours that players depend on. First, the attack chance is only checked with no touch bonus, so the extra strength of a good or perfect touch on an attack is never verified. Second, nothing checks that a player sent to run somewhere, with no turn speed given, still turns to the wanted facing at his own speed, or that the run finishes cleanly when nobody asked to be told. Both should be pinned down so they cannot quietly regress.

The existing attack test checks Player.getAttackPro across the distance range, from the 0.05 floor up to the cap of 1. It also sets OPERATE_LONG and OPERATE_SHORT only to prove the levels are cleared after use. It never asserts what a touch level does to the result. The intended rule, as I understand it, is attack 18 plus 10 % for a good touch and plus 20 % for a perfect one. So with red attacking blue at distance 1 I expect 0.499 for OPERATE_SHORT and 0.508 for OPERATE_LONG. I check those before the clearing part, and the clearing check can stay as it is.

For RunTo I want a new fact rather than more assertions in an old one. It puts redTeam.player1 through init with a target one step ahead, a rotation turned 90 degrees and a turn-speed argument of 0. The comment records that 0 should mean the player's own turn speed. A counting callback, at 1/30 s per frame, must fire exactly once within 90 frames, and the player must end within 0.1 degrees of the target rotation. This catches a zero speed that freezes the turn, and a callback that never fires.

The second run goes one step back, keeps the current rotation, passes -1 as that argument and gives a null callback. The edge case is a null callback when the run ends. After 90 frames I assert that isRunning() is false. I think -1 probably also falls back to a default, but that still needs a look in RunTo. A local Frame helper pairs updateRunTo with EngineHost.Frame, so each loop reads simply.